The player editor misreads bytes below 128. A stored value such as a short-pass speed of 70 can come back looking as if its top bit were set, so flags like the CF checkbox may show as ticked and the drop-down items fall back to their first entry. Saving the overall rating also wipes the other bits that share its two-byte word. Loading must give each byte as its true 0–255 value, and saving the rating must change only its own bits. Otherwise, loading and saving a player quietly damages it.

Every byte read here does ReadMemoryValue(…, 1) + 256. That works only when the read comes back negative. A stored -100 becomes 156, but a stored 70 becomes 326. Any later test on the high bit or on the size of the value then goes wrong. In ReadDpItems, (read + 256) / bit gives an index that is far too big for positive bytes, so the `> 7` guard resets it to 0. In the num loop the extra 256 probably also trips whatever high-bit check drives the CF flag. The name reader casts to byte, so it is not hurt today. On the write side, numAll is saved as value << 5 over two bytes. That overwrites bits 0–4 and 13–15 with zero.

The smallest fix is to keep each read and add % 256 after the + 256. That maps -128..-1 and 0..255 onto 0..255 whichever way the read comes back. It is also less intrusive than switching each call site to a masked read. I apply it in the num loop, in the name loop for consistency, and in ReadDpItems. The modulo and the division share a precedence level and group left to right, so `% 256 / bit` does what I want. For the rating I read the current word and OR value << 5 with that word masked by 0xE01F. The mask also strips any sign-extension above 16 bits. Since & binds tighter than |, no extra parentheses are needed.

A sibling plugin has the same reads and the same rating write, so it gets the same changes, and I update the comments there. Tests should load a byte of 70 at offset 0x0B and check that num短传速度 shows 70 and ckbCF stays clear. They should also pre-fill the rating word and check that writing keeps 0xE000 and 0x1F around the shifted rating.